When an entity's node is removed from the resources tree and later recreated, renaming the entity goes wrong. Each old node keeps a rename subscription on the entity, so stale nodes get updated and stay in memory, and every rebuild adds another handler. A rename should update only the node that currently represents the entity, and removed nodes should not be kept alive.

Today CreateNode builds a TreeNode for an entity, recurses into the children, and then attaches a NameChanged lambda that captures that local node. The existing comment already says this handler is never detached when the node is removed. So each time a node is rebuilt for the same entity, the entity collects another handler. On rename, each of them sets Caption on its own captured node and calls _treeComp.RefreshNode on it, including nodes that are no longer in the tree. The entity's event also keeps those dead nodes reachable. The clean fix would be to unsubscribe on removal, but the lambda is anonymous and the removal paths would all need to keep it, so that is awkward.

Instead I subscribe at most once per entity and resolve the node at event time through _entityToNode. A ConditionalWeakTable keyed on the entity records that the subscription exists without keeping the entity alive, and if the entity is already present I return node early. Inside the handler, if the entity has no mapping, I skip the tree update entirely. That also skips the list-component rename further down for unmapped entities, which probably matches the intent but still needs a look. This relies on _entityToNode being updated when nodes are added and removed, which I should confirm. A test should recreate an entity's node, rename it, and check that the handler fires once and updates only the current node.